The headless scene that the tests build no longer matches how the game starts up. The main interface reads the player's items as soon as it wakes, but the player is created last, so that read finds nothing. The code that shows and hides the "new items in shop" count works on that text's parent, which in the built scene is the main interface itself, so hiding the count hides the whole interface. The map also carries the wrong area-info component. The built scene should wake in a working order and behave like the real one, so that tests stay trustworthy.

Right now the setup builds the scene roots in a fixed order: databases, camera, event system, Map, the service roots, then the GUI root with its MainInterface child and the windows, and last the Player root. It then steps the runtime one frame. The comment on the Player root says its parts should wake once the scene is in place. That held while nothing in the GUI needed the player during its own wake. It no longer holds, because UIMainInterface now reads the player's items when it wakes. Since components wake as their objects are created, the main interface looks for PlayerItems before the Player root exists.

The fix for the order is to create the Player root before the GUI root. I want to check that nothing in the Player root needs the GUI while it wakes. The loading of the save or the start of a new game happens one frame after Start, not in Awake. So the player's wake should only set up its parts, and the single Runtime.Step(FrameTime) at the end still comes after the GUI exists. I'll update the comment so it gives the new reason for the order. The old reason would be wrong now.

The second problem is newItemsInShopCountText. The interface shows and hides that text by toggling its parent, not the text itself. In the built scene, Child probably fills the component's fields with generated objects placed directly under the owning object. That makes the text's parent MainInterface, so hiding the count switches off the whole main interface. I could change how Child generates fields in general, but only this one field is used through its parent. A general change would move every other generated object and risk other tests. A small helper is narrower: it finds the field by reflection, including non-public fields since serialized fields are often private, and slips a fresh holder object between the part and its old parent. It reparents with worldPositionStays false so the layout values stay as they were. The helper must run after Child returns, so I'll keep the MainInterface object in a local.

There is an edge case. If the field name is wrong or the field is not a Component, GetField returns null or the cast fails. The setup then throws at once, which is the behaviour I want for a setup helper: a loud failure instead of a quietly wrong scene. The nesting also has to happen before the first frame step. Otherwise the interface could hide the count, and with it MainInterface, before the holder is there. Doing it right after Child covers that.

The Map root carries AreaInfoController, but the game now uses AreaInfoByOrder for area info. I'll swap that type in the Map root's component list. Other code that looks for AreaInfoController in the test scene probably needs a look too.

A test should pin down three things. After setup, the main interface shows the player's items, which proves the player existed when the GUI woke. Hiding the new-items count leaves MainInterface active while the count's holder goes inactive. The Map root has the area-info component the game code looks up. A test that the save or new game still starts one frame after Start would catch any slip in the new order.